When a selection contains no terrain task links, the two selection paths in BeltarixModelService clear the shore selection by evaluating script straight through the site bridge. Every other terrain selection goes through the terrain task link helper, so this clear sits outside that flow. A stale shore highlight can then linger, or the helper's idea of the current selection can drift from what the page shows. Clearing should follow the same route as every other terrain selection change.

Both selection methods split the keys into site keys and the rest. If any rest keys exist, they call TerrainTaskLinks.SelectAsync and add the result to n. If none exist, they call SiteBridge.EvalAsync with a script that calls window.bim4d.terrain.shoreClearSel when it is present. So selecting and clearing take different routes. SelectAsync probably does more than evaluate script, perhaps serializing calls or keeping cached selection state. The direct bridge call skips that, so a clear can run out of step with an earlier select, or leave the helper thinking something is still selected. TerrainTaskLinks already has EvalSelAsync, which appears to be the selection-aware way to run a script. I still need to check what it does beyond forwarding to the bridge.

The fix is to send the same clearing script through TerrainTaskLinks.EvalSelAsync in both places. I am not adding a separate clear method or moving state updates into this service, because the helper already owns the selection flow. The script text stays the same and returns 0, so n is not affected. Nothing else in the try block depends on which route ran. A test should select some task-link keys, then select only site keys, and check that the shore selection ends up cleared in both the single-route and multi-route methods, without a stale highlight reappearing afterwards.